Asking the editor for help on a name, whether through the completion help or the dictionary lookup, redirects the Python engine's standard output to a private buffer and never puts it back. After that, anything the user's script prints vanishes from the console. Once a help lookup has finished, whether it succeeded or failed, output should go wherever it went before.

Both help paths set _engine.Sys.DefaultEncoding, call _engine.SetStandardOutput on a local stream, run help() in a try whose catch returns "", and then rewind the stream and read it. Nothing restores sys.stdout afterwards. One comment even admits that output stays redirected and trusts the console to re-target its own stream before each run. That assumption breaks whenever the host has set its own output once, as the tests do with a MemoryStream. I'd rather not depend on every caller re-targeting. Instead I'll read _engine.Sys.stdout before the redirect and assign it back in a finally. That way the failure path, which returns "", restores it too. I'll also drop the stale comment.

The tests should pin down this behaviour. In DictionaryTests I'll keep the engine in a field, _engine. The test attaches a MemoryStream with SetStandardOutput, looks up "len", then looks up an unknown name such as "nothing" and expects "". It then executes print('after help') and checks that "after help" reaches the stream. The completion-help test does the same through ope.StartHelp with an unknown name, so both code paths are covered, including the exception branch.